With price A/B testing enabled, a shop tier that has no product ID configured should not break startup. That tier should show an empty price, the rest of the game should start normally, and the other configured tiers should remain purchasable.

Today IAPManager.get_offer_by_name passes its offer name straight to AppStore.get_price. With price A/B testing on, a tier whose ProductId value is unset probably resolves to a null name. That call with null probably throws or misbehaves during start, so the rest of startup, including the popup list, never comes up. I prefer to guard at get_offer_by_name itself rather than at each shop product. A missing name then means exactly what an unknown offer means: null, so no price. Every tier inherits the fix without any per-tier checks.

The shop test should configure only Tier2 and its sale variant. It should assert that Tier1's named price value is empty and that PopupList exists, so startup clearly got past the gap. It should then buy coins.two.sale and expect 2500 coins, which proves the configured tier still works. Separately, GameLoader now starts the PerPlatformPluginStarter instead of creating the AdSystem directly, so the incentive test needs to check for the ad system manager object after start.